Several tests need a save folder where the game is already past the story. Each one builds it with its own two-step setup, and only some run that first play offline. The others may depend on the network. I want one shared, offline way to get such a save, so every test starts from the same state.

Right now GoldCountsAndTrapsCostLivesWithAPauseBetween and AWinSavesStarsBestGoldAndUnlocksTheNextLevel each call Start.NewFolder and then Start.Play(Start.ToLevelChoose, save) without offline. The score helper in another test file passes offline: true, and the level-list and achievement tests repeat the same pair too. So the same setup is copied in several places and disagrees on a flag that decides whether the first run tries to go online. I'll add a small PastStory helper in Start that does the two steps offline and returns the folder. Then I'll switch every copy over, including the two in this file.

I don't want to make Play default to offline instead. Play also takes leanCloudData, and some callers probably depend on its current online default. That behaviour should stay explicit there. Moving these two tests to offline changes only their setup. The Start.Edit calls and the Level runs afterward still get the same save folder. Their existing assertions should still hold from the offline start: GoldText reads "1", and WinPanel and Star4 become active.